The router sometimes returns a wrong or partial path. When the backtrace from the end cell reaches a cell with no lower-valued neighbour, the start is unreachable. Even so, the code still records corner points. Grid dimensions are also sometimes one cell short, because the ROI span divided by the grid size is truncated. Unreachable targets should yield no route, and the grid should fully cover the ROI.

In the backtrace, each step picks gpMin, the neighbouring cell with the lowest value. A corner is recorded only when its direction differs from the last recorded point's. If no neighbour is lower, gpMin.Direction stays Direction.None, and the loop would then record garbage or spin without progress. A Direction.None result means the wavefront never connected the start to the end. So before recording any corner I check for it, clear gridPoints and return. Callers then get an empty route instead of a half-built one. Clearing is better than keeping the partial list, because a partial corner list would be drawn as a real wire. Probably the callers should be checked to make sure they handle an empty list.

The second issue is in the rowCount and columnCount calculation, which happens both at initial sizing and again after the ROI grows around the collision blocks. Casting with (int) truncates. A span like 2.9999 grid units, caused by floating-point error, gives one cell fewer than intended, so the endpoint or a block edge falls off the grid. Switching to Convert.ToInt32 rounds to nearest (banker's rounding at .5) and fixes that. Both places must change together so the sizing stays consistent. Tests should cover an ROI span that is slightly under a whole number of grid steps, and a fully enclosed start that returns an empty route.